When a wall is halved with the inverted orientation (Binv = 1), the partial layer put back comes from the wrong end of the wall. The half-wall then has the wrong material and, since thickness depends on Rho and C, a wrong thickness.

CloneDiv strips whole layers while Chi stays at or above half. It then steps im back by one and, if im is not negative, clones materiali(im). It sizes that clone so its capacity equals ss = ok - par.Chi, using Spess = 1000·ss/(Rho·C). The index im counts layers removed, so it only names the last removed layer when stripping runs from the start of materiali. With Binv = 1 the stripping probably walks from the other end, though I still need to confirm that in the loop. In that case materiali(im) is a layer from the opposite side. Its Rho and C give the wrong thickness and the wrong material.

The fix is to mirror the index when Binv = 1, using materiali.Count - 1 - im. This is better than reversing the list or the loop, because only the put-back choice is wrong. The im >= 0 guard still covers the case where nothing is removed. I will reword the summary to say "the last layer removed".

A test should use an asymmetric wall with Binv set to 1. It should check that the added layer has the material of the last layer removed from that side. It should also check that the resulting Chi is about half the original.